The hero tests cover the skill training data (rage levels) and equipment strengthening, but nothing exercises the skill window's actual upgrade flow. A maintainer wants a test for "job 2". It should check that a level 6 hero's first moba skill shows as upgradable for the 100 gold its next level costs. Holding the button and sending the request at its end should raise the skill to level 2, with the server taking the gold. A skill already at the hero's level should then report that it is waiting on the hero level. Without this, regressions in the skill-up path go unnoticed.

The test class already drives a new role through a session and pumps until server state arrives, as the job 3 test does for equipment. HeroModule.BizHero.HeroUpgradeLevel can raise hero 111 and GetBoHeroData exposes its level. HeroSkillTrainBiz holds the skill-window logic, but no test checks its state queries, cost lookup or the held-button upgrade sequence against the server. I plan to follow the job 3 pattern: enter with a new role, level hero 111 to 6, build a HeroSkillTrainBiz, set the current hero, then assert the static queries before acting.

The pre-checks pin the client's view. QuerySkillState for skill 11101 at level 1 should be Upable, QueryCostId for level 2 should give cost id 2, and CalculateItemNeed should give 100. CheckSkillUpgradable should also return true. For the action, I mirror what the held button does. StartFakeSkillUp begins the hold, FakeHeroSkillUp takes the local step, and RequestSkillUpgradeOnekey sends the final request with the current QuerySkillLevel. I capture the callback's success flag in a nullable bool, pump until it is set, and then Settle so the gold change also lands. Asserting only on the callback would miss a server that accepts the request but never charges.

After the upgrade, the skill level should read 2 and Gold should read 900. That 900 probably assumes the same 1000 starting gold the other tests rely on, and I still need to confirm it. The edge case is the cap: QuerySkillState with the skill at level 6 should report LevelLimit, because a skill at the hero's level waits for the next hero level. The biz is disposed at the end so its subscriptions don't leak into other tests.